The ascent config loader never reads the RTLS pitch-around angle. It looks up an empty key, so F.RTLS_THETA_PPD0 gets no real value from the configuration. It should read the ASC_RTLS_THETA_PPD0 entry, so that RTLS guidance uses the configured angle and not a meaningless one.

Right now the loader fills F's fields by name. It reads the array constants LNRHO, AS, CDM and RTLS_A_MECO through c.DA with their ASC_ keys. But RTLS_THETA_PPD0 is read as c.D(""), a blank key. Whatever c.D returns for a key that does not exist becomes the value, and it is probably zero or some default rather than the configured number. The other fields follow a clear pattern, each called ASC_ plus its field name, with ARD_ added for the drag arrays LNRHO, AS and CDM. So the fix is to read "ASC_RTLS_THETA_PPD0" with c.D, since this is a scalar, the same way R and MU are read below it. Blank key strings like this one turn up in other files as well, and each of those needs its own check.

The config source still needs a look to confirm it defines ASC_RTLS_THETA_PPD0 under exactly that name, and I also need to know how c.D behaves when a key is missing. A test should load a configuration with a known value for that key and check that F.RTLS_THETA_PPD0 comes out equal to it.